The people picker dialog's Cancel and OK commands are built on a hand-rolled relay command. The rest of the solution uses Prism's command infrastructure. These commands should follow that standard so the dialog behaves consistently with the other views and the ad-hoc command type can eventually go.

Right now the people picker view model exposes CancelCommand and OkCommand as expression-bodied properties that build a new RelayCommand every time they are read. Cancel sets DialogResult to false and calls OnClosingRequest. OK applies the selected entry when there is one and IsPeoplePickerProfile is true, and otherwise still closes as confirmed with no fields changed. The parameterless lambdas map directly onto Prism's DelegateCommand, so I can swap the type and add the Microsoft.Practices.Prism.Commands import without touching either body.

I am keeping the expression-bodied form instead of caching the commands in fields. That keeps the change narrow, and since neither command takes a CanExecute predicate, nothing depends on keeping the same instance. Other view models that still use RelayCommand probably need the same treatment, and the project needs a Prism reference if it lacks one. A test should execute both commands and check that DialogResult and the closing request come out as before, including OK with no selection.